Downloads named from a Content-Disposition header such as attachment; filename="GB100001.zip"; size=300000 are saved under a mangled name that keeps the quotes and the trailing parameters. The file should be saved as just the named file. Also, when a server answers a resumed download with the whole file instead of a range, the existing working file must not keep stale bytes.

To name the file I take everything after the first '=' in the Content-Disposition value and pass it through Path.GetFileName. That works for a bare filename=x, but a quoted name followed by more parameters keeps both quotes, the semicolon and the rest. I cut at the first ';', then trim whitespace and surrounding double quotes, and still apply Path.GetFileName afterwards so the directory guard and the "." / ".." check keep working. A new test needs the test server to send a configurable Content-Disposition. It should check that "attachment; filename=\"GB100001.zip\"; size=300000" produces exactly one file, GB100001.zip, in the target directory.

While here I also look at writing the body. File.OpenWrite does not truncate. If a working file already exists and the server ignores the range and replies with the full body, the old tail survives past the new data. I only append through OpenWrite when workingFileLength is above zero and the status is PartialContent. Otherwise I use File.Create so the file starts empty. Whether OpenWrite actually seeks to the end for resumption is something ReadResponseToStreamAsync or its caller probably handles, and it still needs a look.